The helper that shapes a control to the outline of a bitmap is hard to read. Each branch casts the same control with the as operator again and again, then declares a local that is confusingly named f in all three branches. The row-scanning routine that builds the outline path uses names like colorTransparentR and colorOpaque for what are really the start and end positions of an opaque run. I want this cleaned up so the intent is obvious to the next reader, with exactly the same visible behaviour for forms, buttons and picture boxes.

The shaping method sizes the control to the bitmap and then branches on its type. For a Form it widens it by 15 and heightens it by 35, drops the border, sets the background image and assigns a Region built from the bitmap outline. For a Button it clears the text, sets a hand cursor and the background image, then assigns the region. For a PictureBox it only sets the background and the region. Every branch first checks the type with is, then writes (control as X) on each line, and only afterwards declares a local named f. In the button and picture-box branches the f is not even a form. I can fix all of this with C# type patterns, so each branch binds its own name: f for Form, button and pictureBox for the others. Each binding has a distinct name, so the names don't clash. The repeated casts then disappear.

Behaviour has to stay the same. The type tests run in the same order, and a pattern match succeeds exactly when is succeeds, so no control lands in a different branch. The statements in each branch keep their order, and the form still grows before it loses its border. The only gap is a null control, which matches no branch either way. I am not touching the earlier lines that set control.Height from bitmap.Height.

In CalculateControlGraphicsPath, the top-left pixel sets the background colour. For each row, when positionX hits a non-background pixel, the routine records it as the start of a run. It then scans forward to the first background pixel or the bitmap width and adds a rectangle one pixel high. Finally it sets positionX to that end index, and the loop increment skips the background pixel that ended the run. colorTransparentR holds a start column and colorOpaque an end column, so I'm renaming them runStart and runEnd. That's purely a rename. The per-row reset of runStart and the redundant initialisation of runEnd before the inner for loop stay as they are, since it isn't worth changing the loop's shape here. The edge cases worth keeping in mind are a run reaching the right edge, where runEnd equals bitmap.Width and the outer loop ends, and an all-background row, which adds nothing.

Nothing outside this class should reference these locals, so no callers change. In the same pass I'm making related tidy-ups elsewhere. str_TU becomes str_TempUnit, which touches the machine table and both the display and save paths of the parameter grid. The singleton flag becomes createdNew, which matches what the Mutex out parameter actually means. The duplicated EnableVisualStyles and SetCompatibleTextRenderingDefault pair is removed from startup.

A regression test should shape each control type from a small bitmap with a known background colour and compare the resulting Region to the expected rectangles. The form case should also check the +15/+35 size adjustment and the None border style, and the button case the empty text and hand cursor. The outline test should cover a run that reaches the right edge and a fully transparent row.